GetScenarion_Data looks up a scenario's curve name only by scenario number and note. On a private what-if, it can return another user's curve. When a user ID is given, it should return only that user's curve. Without one, it should behave as it does today.

Today the lookup selects the top 1 Scenario_CurveName from Simulated_Spot_Paths, filtered only on Scenario_No and Note_Master_Id. Rows for the same scenario and note can belong to different users through Updated_By, so a private what-if can pick up whoever's row comes first. I'll add one more condition: Updated_By = @UserID OR isnull(@UserID, '') = ''. When no user is supplied, the filter stays open, so callers that pass no user keep the current behaviour.

I'm using the @UserID variable rather than inlining the value through SqlText. The new test expects "set @UserID = 'jdoe'" in the generated SQL, so the userID argument is probably bound as @UserID further up the call. I still need to confirm that it's declared for this method. The stricter filter can now leave no match, and the existing comment warns that ToString throws when ExecuteScalar returns null; that needs a look. The test should check both the @UserID assignment and the new condition directly after the Note_Master_Id clause.